When a retention time lies past a function's last scan, RT lookups and RT-range retrieval on that function should stay inside it, not run off its end. Asking for a time beyond the end should give the last scan. A range wholly beyond it should give nothing. An exclusion reaching past the end should keep only the earlier scans.

In the function-level test, the function's last scan sits at RT 5. The current assertions only cover ranges inside the acquired span, plus the whole-series and empty-series cases. The search that maps a retention time to a scan probably does not clamp to the function's own scan count when the time is beyond the last scan. It may walk into scans of a following function or return an index the function does not own. RetrieveRange_Raw and the series form depend on that same mapping, so they probably go wrong in the same way. I want the search bounded by the function. That means one bound inside the search, not clamping in each caller.

The test should pin three things. First, RT2Scan(9.0) returns 5. Second, RetrieveRange_Raw over RT 6–7 returns an empty Scan. Third, excluding 2.5–5.5, a range whose upper end passes the last scan, returns exactly scans 1 and 2, so the trailing edge does not pull in extra scans. The callers of the search may also need a look to confirm they rely on this bound.